The DocGenerator code carries leftover clutter: a sentence-node assignment that looks redundant, a roundabout way of writing a literal zero for missing step coordinates, and an unused Word range in document generation. Please tidy it without changing the generated XML or Word output.

When building the capture XML, the code sets nodeCaptureFile.InnerText to the input file path. It then writes strSentence into sentenceNode.InnerText before the try block. I believe that assignment is redundant, probably because the sentence text is set or overwritten elsewhere. Before I delete it I still need to check every place sentenceNode and strSentence are used. If this is the only write, removing it would leave the sentence element empty.

For each step, X and Y are copied from the step node when present. Otherwise they fall back to Convert.ToString(0). A plain "0" gives the same string more directly, so the output does not change. In the Word generation code, FirstLocation, lastLocation and robj build a range that is never used, so they can go too. A test should confirm that the sentence element's content is unchanged and that missing X or Y still produce "0".